Some local variable names in DockBackgroundPinMatcher say something other than what they hold, and that makes the matching logic harder to read. In HasSamePins, the counter is called pathCount, but it counts pins that matched on both path and arguments. In MatchProcesses, the set is called matchedKeys, but it collects whole DockBackgroundPinMatch records, not keys. I want names that describe what the variables actually contain. Behaviour should not change at all. This is part of a broader tidy-up of misleading local names across the rules code.

HasSamePins walks the incoming pins and skips folder pins, because those are never part of the matcher snapshot. It returns false as soon as a pin has no stored counterpart with the same path and arguments. For every pin that survives, it bumps a counter, and at the end it compares that counter with _pins.Length. The counter is named pathCount, but it counts matched pins, and the comment above the return already talks about "equal counts" of pins. Renaming it to pinCount makes the name agree with both the comparison and the comment.

In MatchProcesses, the HashSet named matchedKeys collects full DockBackgroundPinMatch values. Each one is built from the identity key plus the pin's executable path, arguments and the rest. The set is then frozen and returned as IReadOnlySet<DockBackgroundPinMatch>. The name matchedKeys is also confusing next to the local matchedKey, which really is a string key looked up in _pinsByKey. Calling the set matches removes that near-collision and matches the return type.

Both renames are local, so no callers or other files depend on them. Early returns, the aumid path and the executable-matching path all keep the same logic. The same kind of renaming is going on in the window activation, top bar, quit and search row rules, so this file fits that sweep. Existing tests for HasSamePins cover skipping folder pins, mismatched arguments and extra stored pins failing the count. Existing tests for MatchProcesses cover AUMID hits and executable hits. All of these should keep passing without edits, and that is the only check this needs.